The text description of the survival screen lists the family's rations, the tooltips and whether the next-day button is shown. It says nothing about the shelter itself. A reader, whether a test or an agent playing through text, cannot tell which objects are drawn, how each character looks, which hat each wears, whether the fan is running, or whether the map is marked. That state should appear in the description too.

The screen-description routine in `Game` currently builds its text from the per-character ration buttons with their marks, then the two tooltips, then either the `NextDayButton` line or "Answer the event first". Nothing in it walks the visual shelter. Changes made by event effects such as SHOW, hat changes from double-clicks, and the fan toggle are therefore invisible to anyone reading only this text. I want one "Shelter:" line, inserted before the tooltips, that walks the direct children of the `Scene` object. It skips any child whose `dfControl` is not visible. For each remaining child it prints the name followed by its visible sub-controls in parentheses. Children with no visible parts print only their bare name.

A hat part's name alone tells nothing, so for parts ending in "_hat" I print the `dfSprite`'s `SpriteName` instead. That assumes every "_hat" part is a `dfSprite`, which probably holds but needs a look. Empty strings are filtered out, so a hat with no sprite disappears rather than leaving a blank. The fan's running state is not a child's visibility, so I append "[fan running]" from `TheSurvivalGUI.FanOn`. The map mark should come through as an ordinary child or part, which still needs checking. Tests should pin down that hidden objects are left out, that a hat change shows the new sprite name, and that the fan flag appears only while the fan runs.